The commission editing screen for a single sale line only gets back the basic display columns when it loads that line. It has no access to the sale number or to the individual commission fields, such as the appointing and assisting employee codes and names and each of their deduction amounts. The editor cannot fill its two employee lists from real values or write changes back. The lookup for type 1 needs to return those fields too, so the screen can show and edit a line's commission split.

For lx == 1, GetListTC currently selects an ID, client details, item fields and amounts. It returns sfDeduct aliased as Tic and AppointName/AppointPerson aliased as xingm/code, plus SortCode, CreateTime, a constant HeSje and the zd flag. The query does not expose SaleNum, ZlDeduct, ZlSer or ZlSerName at all. The unaliased SfDeduct, AppointPerson and AppointName are not exposed either. The editing form calls GetListTC with a filter on a.ID and needs those raw columns to bind both employee selectors and their deduction values. It also needs SaleNum to tie the line back to its sale. I am appending these columns to the end of the select list. I am not renaming the existing aliases, because the other callers probably read Tic, xingm and code by name, and adding columns at the end leaves those lookups intact. Because the subquery uses a.*, all the source columns are already available, so only the select list needs to change.

The form's filter currently starts with "a.ID=…". The type 1 SQL already ends in a WHERE clause, so the appended condition needs a leading "and". That fix belongs in the form. A test should load one ID through type 1 and check that the new columns carry that row's values. It should also check that a row already logged in DeductLog with HeSLX=1 still comes back empty, which the form handles by leaving both lists blank.